When a terminal window is restored from the saved window locations, its terminal control creates a blank configuration of its own and ignores the window's one. Settings such as the keyboard mapping, read from the locations file, are lost. The window and its terminal should share a single configuration.

Today the SmartpointUserControl constructor always assigns a new TerminalConfiguration, with only SmartpointUserControl set. The startup code builds the window first and fills _window.TEConfiguration from the locations file, for example KeyboardMapping through HostContainer.GetKeyboardMapping. Only after that does it construct the control with that window. So the control works from an empty configuration while the window holds the real one, and the two can drift apart.

I'll take the configuration from the window when it is a Fenvato.Smartpoint.SmartTerminalWindow. If it isn't one, or it has no configuration, I fall back to a new TerminalConfiguration. Either way I point SmartpointUserControl back at this control. I won't copy fields across, because copying would drift again later. Startup still needs a look: it now uses the constructor directly instead of CreateControl, and it probably needs the window shown. A test should check that a KeyboardMapping set on the window before the control is built is the one the control sees.